The bars on the game screen have no test coverage. While the Muji sleeps, the alarm bar should fill with the beat value in the chosen Muji's colour. While it wakes, the microphone bar should follow the waking animation, with a particle burst at the first separator, and the alarm clock should go away. Once awake, the microphone bar should show the beat value with its second separator marking the halfway point. When the Muji falls asleep again, the alarm bar should come back. We need host tests that pin all of this down so regressions in the bars get caught.

The test fixture already adds a BarsController to the root alongside the MusicController and KaraokeController, but it discards the component and never prepares it. The music sources get their starting state set by hand, since the music fades in. The bars need the same treatment. In the game, the microphone bar and the clock's white shine probably only appear when the Muji wakes, so the fixture should start `microphoneCanvasGroup` at alpha 0 and `alarmClockWhiteThing` fully transparent. Without that, any assertion about the microphone bar fading in or back out would be checking the fixture's defaults rather than the controller's behaviour.

For reading values I keep to the existing `Get` and `Find` helpers and the private field names on BarsController. These are `alarmFillerMask`, `microphoneFillerImage`, `alarmFillerSpriteRenderer`, `alarmClockAnimator`, `microphoneParticleSystem`, `microphoneCanvasGroup` and `alarmClockTransform`. Adding test hooks to the controller would change production code just for tests, and this file already reaches fields by name. Many checks compare a value that changes every frame, so a tolerance comparison helps. A default of 0.02 covers one frame's change, and I loosen it to 0.05 for the mask position, where the range is several units.

The first test follows one full cycle. At rest the mask sits at y = -6.59, and the filler sprite has the colour of the default Do type. After 0.6 seconds of singing, the beat value should be partway up, between 0.1 and 0.9, and the mask should be at -6.59 + value × 6.19. Next, ShouldWakeUp must be set on both the Muji's animator and the alarm clock's animator. Once the Muji is in Awakening and 1.2 seconds have passed, the fill amount should match the state's normalizedTime. By then the particle system should be playing or should hold live particles. Checking only isPlaying would be too brittle, because a burst can stop emitting before the test looks. One second later the alarm clock should be hidden and the microphone group fully visible.

After the Muji leaves Awakening, I clear the microphone input so the value decays, then sample after 1 second and after 14 more. The expected fill is piecewise. The lower half of the value maps linearly onto 0 to 0.603, and the upper half maps onto the remaining 0.397. This checks both sides of the second separator. Ending with the value below 0.5 confirms that the decay really reached the lower segment.

The second test covers the way back. It waits for Idle, then checks that the alarm clock is hidden. It clears the microphone and resets the beat system with `EnableDisableBeatSystem(true, 0)`, then waits for Sleeping. At that point the clock must be active again. After 2.5 seconds the microphone group should be back at alpha 0, and the mask should again track the beat value with the same formula. That proves the controller picks the alarm mapping back up and does not stay on the microphone one.

One existing test also needs care. It clicks the Mi toggle and then, over 300 frames, compares the chosen Muji against the others. A shake that began before the choice could still be running when measurement starts and add noise to the comparison. So it should first run 0.6 seconds to let any such shake finish. I am inferring that this is the cause, and it still needs a look at the shake timing to confirm that 0.6 seconds is enough.